The installer's product registration always goes to Zoho's own hosts and account, so it can't be pointed at another Zoho endpoint or account. Registration should honour the Zoho hosts, email and password from the installer settings or command line, and authenticate when needed.

Right now App reads the settings, builds the file store and constructs the flow view model, but nothing carries Zoho configuration into the flow. The registration pages each get a ZohoCreatorApi built on a plain HttpClient, so they talk to Zoho's default hosts with whatever account the API carries by default. The settings now know the accounts host, creator host, email and password, and GetZohoApi turns them into a configured API. The flow exposes a ZohoApi property and hands it to LinkRegistrationVM and SyranexRegisterViewModel when it creates them.

I set it from App with an object initializer rather than adding another constructor parameter. That keeps the flow's constructor and its existing callers, tests included, unchanged, and the property's default still works when no settings are given.

One thing to watch is timing. The flow copies ZohoApi into the registration view models when it creates them, so the property has to be set before the register pages are built. Setting it right at construction does that.

A test should load settings that point at a local Zoho stub. With a wrong password, the registration should fail with one message. With the correct password, it should register, and the stub should hold a single Registration_Details record with the serial number and printer.